Spawn chances in the mine are off by one. An entry with spawnChance 30 currently spawns on 31 out of 100 rolls, and a spawnChance of 0 still spawns sometimes. spawnChance should mean exactly that many percent, so 0 never spawns and 100 always does.

RandomSpawn rolls a value in 0–99 for each entry in order. It skips the entry when random > entityType.spawnChance, so the entry passes whenever the roll is at most spawnChance. That makes 31 passing values for a chance of 30, and a chance of 0 still passes on a roll of 0. The doc comment even records this as the current behaviour. I'm switching the skip test to random >= spawnChance so the entry passes only on rolls below spawnChance. Over 0–99 that gives exactly spawnChance passing values: 0 never passes and 100 always does. The alternative is to shift the roll's range instead, but that would change every caller of the roll. Tightening the comparison keeps the roll as it is, and I'm rewriting the comment to match.

There are edge cases. Values above 100 still always pass, and negative values never do. Entries with 0 that used to leak through occasionally will now stop spawning entirely, so their configuration data probably needs a look. The mine_enter_room skip after AMULET_1 is untouched. A test should inject fixed rolls and check that spawnChance 30 passes on 29 and fails on 30, that 0 fails on roll 0, and that 100 passes on roll 99.